Several internal members in the PDF graphics code have names that say nothing about what they do. One PdfMatrix method returns the rotation angle, another returns x/y scale factors, and a path property returns the recorded path stream. Each should be named for what it returns, so callers read correctly.

Today PdfMatrix has a method called OrderProcess that returns Math.Atan2(m12, m11). That is the rotation in radians, taken from the direction of the transformed x axis. Another method, InsertActivity, returns a PdfPoint of x/y norms, which callers use as scale factors. A path class also exposes its PdfBlockStream of recorded construction operators through a property named OrderProcess. None of these names describes the value, and two unrelated members share one name. I'm renaming them to GetRotationAngle, GetScaleFactors and PathStream. I'm not wrapping the old names in aliases, because every member is internal and the callers sit in the same project.

Each call site has to follow the new names. That covers the in-class use that converts the rotation to degrees, the font width code that multiplies by scale.X, the two PCL text paths that combine CTM and Tm, the PCL code that returns the rotation, and the fill and clip writers that copy the path stream. A comment near the PCL rotation call still names OrderProcess and should be updated as well. Behaviour stays the same, so the existing tests should still pass as they are. A quick test that the rotation angle of a known rotated matrix comes back in radians would pin down the contract.